The averaged reference-power calculation mode used by the PvT measurement goes by different names in different places. One part of the code calls the trace-averaging mode "UsefulPart", another calls it "AvgBuf", yet both pick the same behaviour: averaging over the useful part, tail bits or midamble of the captured trace. That makes the setting hard to follow and easy to get wrong. The mode should have a single name everywhere it is selected and checked, without changing any results the measurement produces.

Today this file checks gsmPvtAvgRefPowerCalcMode against GsmPvtAvgRefPowerCalcMode.UsefulPart in four places. The first check, combined with the ActiveHold limit mask mode, swaps in the held burst index map and the other held arrays. The next picks the useful start and stop points from m_GsmBurstUsefulStartPointArray and m_GsmBurstUsefulStopPointArray. The last two compute the tail-bits power and the midamble power from the trace. The companion file does the same kind of work but tests the enum against AvgBuf, and its comment says AvgBuf averages the sample buffer before taking the power. So two enum names guard what is, in practice, one trace-based mode. That is probably because the enum grew one alias per caller instead of one shared value.

I am folding both names into one value, TraceBase, and changing every comparison in both files to use it. That is cleaner than keeping one old name and mapping the other onto it. The enum definition has to provide TraceBase and drop or retire the old names, which means anything else that sets or reads m_gsmAvgRefPwrCalcMode needs a look. That includes any remote command or persisted setting that might still spell out the old names. It is also worth checking that TraceBase keeps the same numeric value the old names had, so that stored configurations still select the right branch. The comments in both files that still say UsefulPart or AvgBuf should probably be reworded to match.

Only the guarded branches change name, so the branch bodies stay exactly as they are. A test should set the mode to TraceBase and check that the reference power is the same as before for tail-bits and midamble reference types. It should also confirm that ActiveHold with TraceBase still reads the held burst map and count, and that the accumulator-based mode is not affected.